Nullable helpers addNullableDateTimeValue and addNullableIntValue don't produce usable parameters. They put bare values into the command's parameter collection instead of named parameters, so queries that bind @par1, @par2 and so on can't take a date, an int, or NULL through them. Updating nullable columns this way should work, with zero or a missing value stored as NULL.

Right now both helpers call cmd.Parameters.Add with DBNull.Value or with the nullable itself. A DbParameterCollection expects DbParameter objects, so this probably fails or binds nothing useful. Even if it were accepted, the value has no name, and the queries here refer to @par1, @par2 by position. The int helper also keeps its rule that zero counts as missing and becomes DBNull.Value. I'll build a parameter with cmd.CreateParameter, so it stays provider-neutral rather than tied to one DbParameter subtype. I'll name it "@par" plus the current count plus one, so successive calls line up with the placeholders in order. I'll set Value to DBNull.Value or to value.Value. Unwrapping hands the provider the same boxed value that boxing the nullable would, since a boxed nullable with a value is the bare value. A doc comment will explain the naming.

The naming assumes every earlier parameter on the command was added the same positional way. Mixing in hand-named parameters would shift the numbering. A test should run an update with a date, a nonzero int and a zero. It should check the affected row count and that the int column reads back as 3 while the zero column is NULL.